The challenge screen manager is hard to read and review. It is full of noise that adds nothing: casts to UnityEngine.Object around every null check, object casts around Debug.Log strings, delegate types spelled out for every callback and event subscription, casts on null assignments, and loop variables named index1 or mChallenge, the latter looking like a field. I want this tidied into ordinary, idiomatic C# so the real logic (cache handling, snap delegate pairing, web callbacks) stands out. It must behave exactly as it does now. The related template and cache classes get the same treatment.

The manager does its work through a few patterns that come back again and again. Every null check on a Unity object casts both sides to UnityEngine.Object. Every callback handed to WebServices is wrapped in new Action<WebResult>(...). Snap delegates are wrapped in new UIScrollList.ItemSnappedDelegate(...), and the language event in new Action(...). Strings passed to Debug.Log are cast to object, and nulls assigned to the array fields are cast to their array types. None of this changes meaning, but it hides the parts that matter, such as the OnEnable/OnDisable pairing of AddItemSnappedDelegate and RemoveItemSnappedDelegate, or the Awake/OnDestroy pairing on NeoLanguageManager.OnChangeLanguage.

The null checks are the one place I have to think, not just delete. Unity's overloaded equality, which treats destroyed objects as null, is picked from the static type of the operands. So dropping the cast keeps that behaviour only if the declared field type derives from UnityEngine.Object. For mTemplate that holds, since ICChallengeTemplate is a MonoBehaviour. For mUIScrollList it probably holds too, because UIScrollList is used as a component. Still, I'll check its declaration before I trust that SnappedIndex still treats a destroyed list as null. I want plain != null because it reads naturally, and I keep the Unity semantics only through the type.

The delegate removals need the same care. I'm switching to method-group conversion. RemoveItemSnappedDelegate(this.UpdateNavButtons) still builds a fresh delegate instance, and delegates compare by target and method, so removal works exactly as before. The existing comment in OnDisable already says this and stays true. The -= on OnChangeLanguage works the same way. I'm not adding a cached delegate field, because nothing here needs one.

Some conversions only compile if the types line up. AddItem expects an IUIListObject. Without the explicit cast, the value returned by GetComponent<UIListItemContainer>() has to convert to it implicitly, so the compiler will tell me whether UIListItemContainer really implements that interface. For Instantiate(this.mTemplate), the call may now bind to a generic overload if the engine version offers one, instead of the Object overload. Either way the `as ICChallengeTemplate` that follows gives the same instance, so the result is unchanged. Debug.Log with a plain string still goes to the object parameter through implicit conversion, so the log text is identical.

The renames are local only. In UpdateDataFromCache, index1 becomes index, since there is no second index in that loop. The foreach variable mChallenge becomes challenge in both UpdateDataFromCache and ClearChallenges, because the m prefix makes it look like a field next to mChallenges. The sibling classes get the same cleanup: nested types like Stamp, CurrentRound and ChallengeMiniCache drop their redundant outer qualification, lambdas lose the Predicate<ChallengeData> cast, and generic names like flag or index1/index2 become more telling. I'm keeping the comments as they are, because they describe behaviour that does not change.

Since this is meant to change nothing, the first check is a clean compile, especially the AddItem conversion and the null checks. After that, a test or manual pass should confirm a few things. Entering the screen twice with a fresh cache goes through the already-loaded branch and UpdateNavButtons still fires on snap. Disabling the screen really removes the snap handler, so it does not fire twice after the next enable. A language change while the screen is disabled still clears the cache. SnappedIndex returns 0 when the scroll list is missing or destroyed.